The grid selection manager only works with an older grid host type whose members have unclear names. The SSMS19 query result grid now builds its own selection manager from itself and is registered in every build, not only when a compile symbol is set. For that to work, the selection manager has to accept that grid and read its columns, storage, blocks and cells through the grid's named members. Selection behaviour must stay exactly as it is: which cells are counted and collected, the order of the collected cells, and how the current cell is set.

Today GridSelectionManager takes a QRbd host. It reaches the host's columns through WRJr(), its storage through CRJJ(), wraps each selected block in cRJM, and builds each cell as JRJs, keyed by oRJz(). QueryResultGrid in the SSMS19 grid context is now meant to create the selection manager by passing itself in. It already exposes GridControl, Columns, GridStorage and the other parts the IQueryResultGrid interface describes. The constructor's parameter type does not match that grid, and the grid's container registration is no longer wrapped in SSMS_RESULT_GRID, so the mismatch has to be fixed rather than compiled out.

My plan is to change the field and the constructor parameter to QueryResultGrid and move each access onto the grid's named members. Column lookups go through grid.Columns: the ColumnsReordered event, the Columns collection, and GetColumnIndexSnapShot in place of nRbu. The cell storage passed to each cell becomes grid.GridStorage. Blocks become BlockOfCells and cells become GridCell, with Index as the dictionary key and as the sort key. The reflected private fields stay as they are: m_selectionManager and m_captureTracker on GridControl, and the SelectionChanged handler added by name. The grid offers a Selection member, but that member is this manager itself, so it cannot be used to reach the host's internal selection state.

The other option the code suggests is to keep QRbd and have QueryResultGrid wrap or adapt to it. That would leave two host types describing the same grid. The non-scroll-area helper is also moving to QueryResultGrid and its ScrollManager and GridViewInfo, so settling on one grid type across these classes is simpler. It also makes the unclear names go away instead of hiding them behind an adapter.

The semantics that have to survive the rename are subtle. The selected-cell count adds the block height, Bottom minus Y plus one, once for each column in the block that is not a Button column. AddBlockCells skips Button columns too. Each cell's key is built from the display position i, while the cell itself keeps the ColumnIndex of the column at that position, so a reorder changes keys but not the data a cell reads. Cells are written into the dictionary by indexer, so a cell covered by two overlapping blocks replaces the earlier entry instead of throwing. Sorting by Index orders cells by anti-diagonal and then by row, not in reading order. I have to make sure GridCell.Index is the same pairing key that GetCellKey produces, or the ordering and the de-duplication both change silently. SetCurrentCell relies on GetColumnIndexSnapShot returning a negative value for an unknown column, and in that case it does nothing.

Dispose unsubscribes with a new EventHandler while the constructor subscribed with a method group. Both resolve to the same delegate, so removing the handler still works on the new Columns object. Dev10AddInEditorNonScrollArea, the QueryResultGrid constructor and the container registration change alongside this class. I should still check that no remaining caller constructs GridSelectionManager with the old host type.

A test should select two overlapping blocks that span a Button column. It should check that the count matches the sum of block heights per non-button column, that the collected cells contain no duplicates and no button cells, and that they come out in anti-diagonal order. It should also cover SetCurrentCell with an unmapped column and confirm that disposing detaches the ColumnsReordered handler.